The COBOL import code that turns a loaded program model into catalog data types no longer builds against the current program-model loader and catalog definitions. The loader's return codes, the catalog's data-type and dialect enumerations, and the engine's dialect values have all been renamed or regrouped. Program-level settings such as the currency sign and DECIMAL-POINT IS COMMA also now live on a more specific program type. The importer needs to compile again and keep mapping each data item, usage and dialect to the right catalog type, so that file definitions import as before.

Today this part of the importer checks KenlyGenReturnCode against ReturnCode.OK before it exposes the compile date, the program list, the FD map and the section names. It then classifies each data item into a CatDataType using member names like Group_VarLength, AlphaEdited, PackedSigned, CompUnSigned and NumericDisplay_Uni_Inline. It turns the engine's CobolDialects into a DialectCode with members such as Micro, Rm, VsMvs2014 and Undefined. It also reads Currency and DecimalPointIsComma straight off CurrentProgram. None of those names match what the loader and catalog now define. The loader signals success with ReturnCode.KenlyGenReady, and the loader test expects exactly that value. The catalog types come in through the IxsalioGen namespace, whose data types use TYPE_* codes.

The cause is a vocabulary change in the shared definitions, not a fault in this file's logic. So I keep every branch of GetCatDataType and GetCatNumType as it is and change only the targets. Groups map to TYPE_GRPV or TYPE_GRP. Alphanumeric, alphabetic and edited items map to the TYPE_ANS, TYPE_ABS and TYPE_ANSE families. Binary maps to TYPE_NBS or TYPE_NBU, and packed to TYPE_NPS or TYPE_NPU. COMP-5 maps to the _NATIVE variants when the engine option says so. Index and pointer map to TYPE_NBU_NATIVE, and the fallback becomes Other. The Micro-dialect checks become checks for DialectCode.QuabeVex, and they still choose TYPE_NTC_MF, TYPE_NLC_MF or TYPE_NBUX. The new set is coarser. Unicode, ASCII and upper-case-negative trailing signs all land on TYPE_NTC, and leading signs on TYPE_NLC. Numeric-edited now shares TYPE_ANSE with alphanumeric-edited. I still need to confirm that against the catalog's consumers.

I could instead add aliases with the old names to the enums, or put a translation layer between the importer and the catalog. I reject both. The other importer file is moving to the new names too: ImportErrorCode.Success and Failed, AlphaType.AlphaStandard1, and CatDataType.TYPE_ANS for the collating sequence. Keeping two vocabularies alive would only hide which distinctions really exist in the catalog.

The dialect switch needs care. The engine now names its values MF and RM, where they were quabeVex and rm. Those map to QuabeVex and RmCobol85, vsMvs2014 maps to MVS, and solbenor maps to SOLBENOR. The ANSI 2002, CID and Unisys values probably have no matching DialectCode, so they fall to Unknown along with undefined and default. That makes the "map one to one" comment above the switch inaccurate, so I should at least adjust its wording about Unknown.

For Currency and DecimalPointIsComma, I cast CurrentProgram to CobolModuleType. The loader test casts a program to CobolProcedureType to reach its divisions, so program-level clauses probably sit on subtypes now. With no program connected the call still throws, as the comment says, because a null reference survives the cast and the member access fails. A program that is not a CobolModuleType would now fail with an invalid cast. I should check whether any loaded programs can be of another kind before I rely on this.

Beyond compiling, a test should load a small model and check the mapping. A signed packed item should come out as TYPE_NPS and an alphanumeric item as TYPE_ANS. A group should give TYPE_GRP. With the MF dialect selected, an ASCII trailing-sign display item should give TYPE_NTC_MF. The test should also confirm that the properties return data once the loader reports KenlyGenReady and return null otherwise. Other callers that compare against the old CatDataType or DialectCode names still need a look.